The DMR one-touch call, digital contacts and message code still reaches hex-address parsing, '_'-separated list splitting and the extension-enabled check through older, qualified helper names. The sibling DMR modules (digital alarm, voice encryption, scan list) are moving to one shared set of names for the same jobs. Bring this code in line so that every DMR module reads its INI settings and gates on the extension switch in the same way. Behaviour must not change: the same addresses, column widths and early exits as today.

This code reads several settings from the DMR_ExtSet section of the INI file. The OneTouchCall_FirAddr, DmrDigContacts_Dgv_0_FirAddr and DmrMsg_Dgv_0_FirAddr start addresses are accepted only when the value is not "Error", is exactly 8 characters long, and passes ByteCodec.HexToInt with a bound of &HFFFFFF. Otherwise the default start stays in place. DmrKeyBoard_Ot_Dgv_0_ColWidth is split on '_' into _iDmrOtColWidth through ByteCodec.SetIntArrByStr. OnFormActivated and RefreshFromMirror both return early when ExtConfigModule.ExtensionEnabled is false.

The problem is consistency, not correctness. The neighbouring modules are moving to unqualified TryParseHex and SplitToIntegers, and they gate on ModeGate.ExtFuncEnabled. This file uses a third set of names for the same operations: HexToInt, SetIntArrByStr and ExtensionEnabled. While it keeps them, the project holds parallel helpers that must stay in step, and the scan-list module's comment names yet another one, HexToNumber, as the validator. So I switch these call sites to the same names the other modules use. I do not keep a thin wrapper under the old names. A wrapper would keep the duplication alive and leave readers unsure which form is preferred.

What must stay fixed is the exact contract at each call site. The Len(strVal) = 8 check, the "Error" sentinel and the &HFFFFFF bound all remain as they are. I am changing only the function, not the guard. I still need to confirm that TryParseHex has the same signature and semantics as HexToInt: it returns a Boolean, writes the value through the ByRef argument, and rejects anything above the bound. I also need to confirm that SplitToIntegers resizes the target array the way SetIntArrByStr did. The comment after the column-width read matters here. If fewer than five widths come back, the code falls back to 140, 80, 200, 90, 200, because InitGrid indexes up to entry 4. That fallback depends on the array length coming out right for short or malformed strings.

For the extension gate, I need to check that ModeGate.ExtFuncEnabled reflects the same state ExtConfigModule.ExtensionEnabled did, including its value before the extension list is initialised. Otherwise the early exits in OnFormActivated and RefreshFromMirror would start firing at different times. Afterwards, a search for any remaining ExtConfigModule.ExtensionEnabled, HexToInt or SetIntArrByStr references elsewhere is worth doing, so that the old helpers can probably be retired.

Tests should pin down the parsing edges. "00FFFFFF" must be accepted, a value above &HFFFFFF or one with non-hex characters must be rejected and leave the default address, and strings of 7 or 9 characters must be ignored. For column widths, a full five-entry string must load as given and a shorter one must still trigger the 140/80/200/90/200 fallback. Finally, with the extension disabled, OnFormActivated and RefreshFromMirror must return without touching the grid.